When a graphics path carries marker or dash-mode flags on its points, the SVG output for that path is wrong: those points are not recognized as move, line or curve segments. Points should map to the same SVG commands whether or not these extra flags are set.

The loop reads each point's type, sets `closed` and clears the 0x80 close flag, then masks with 0x3f before switching on Start, Line and the other segment kinds. The comment claims that 0x3f drops the marker bit 0x20, but it does not: 0x3f keeps both 0x20 and the dash-mode bit 0x10. So a point with a marker or dash flag produces a value that matches none of the cases, and its command is dropped or mislabeled.

I mask with `PathPointType.PathTypeMask` rather than with another hand-written constant. It keeps only the segment-type bits (probably 0x07) and it says what it means. I also fix the comment so it names both flag bits. The close-flag branch stays as it is. A test should build a path that has markers set, and ideally dash-mode points too, and check that the "M", "L" and curve commands match the same path without flags, closing still included.